The DbExtension wizard and node-handling code no longer builds against the current shared IBM data tools libraries. Those libraries now use different object-type names, call the iSeries platform by another name, expect out rather than ref for a couple of utility calls, and expose some helper class names in more than one namespace. The extension code should compile again and keep doing the same thing. Tables, views, procedures (including CLR procedures), functions, triggers and indexes created from the wizards should still deploy, refresh the explorer tree and record their config.

The code in this file still uses the old enum members: ObjectType.Table, View, TrustedRoutine, Routine, Trigger, Index and Unknown, and DbPlatformName.iSeries. It passes ref arguments to CUtilAPIs.processDB2ProjectXML and calls XmlObjectUtil and XmlProcessor by short name. Against the current libraries none of this resolves. The sibling files in this extension have the same kind of break in ProviderFeature names, CodeGeneratorMode values and UserSettingsUtil.getMaxRows, so the fix is one consistent pass over all of them. This file covers the object-type side.

The mapping I use is Table→TABLE, View→VIEW, TrustedRoutine→SP, Routine→UDF, Trigger→TRIGGER, Index→INDEX and Unknown→NONE. Procedures are the only real judgment call. The wizard for SQL procedures and the CLR wizard both pass the procedure type into processWizard. The CLR path rewrites a TYPE attribute of "CLR" to ObjectType.SP.ToString() before it calls getObjectTypeFromString, so CLR procedures still take the SQL procedure path. This depends on getObjectTypeFromString accepting "SP" as a string, which is probably the case now that the enum member is called that, but it needs a look. The same function also parses the CREATEINFO child node names when the config is read back. Whatever names it now recognizes decide whether the type resolves or falls back to NONE. A NONE type makes the function return an empty failure, and the wizard loop treats that as success.

I fully qualify XmlObjectUtil as IBM.Data.Tools.db2vcxml.XmlObjectUtil and XmlProcessor as IBM.Data.Tools.GUI.Designers.XmlProcessor. Adjusting the usings is the other option, but another file is already dropping a using because it probably caused ambiguity. Qualifying only the call sites avoids touching imports that other code in the file depends on.

For processDB2ProjectXML, moving from ref to out means the callee must assign code and errorMsg. The local initial values of -1 and "" become dead but harmless. The code != 0 check still only logs a message, so the flow is the same. The platform rename needs more care. The comparison with serverPlatform is case-sensitive, so routines on that platform now use the plain name only if serverPlatform actually holds "AS400". Where serverPlatform comes from still needs a look to confirm it reports the new spelling. Otherwise those routines quietly switch to the specific-name branch.

Everything else stays as it is. Routines are still SP or UDF, and they take the plain name on LUW or AS400 and prefer the specific name elsewhere. INV_OBJTYPE is still written only for INDEX and TRIGGER. SP_SPECIFIC_DESCRIPTION is still copied under CONFIG only for SP on LUW. Each object-type branch still runs ExecuteScript and refreshes the tree only when the result is null or empty.

A test should pin down several things. A CLR DOM has to route as SP. A config whose first CREATEINFO child names no known type has to return an empty failure without running SQL. An index or trigger config has to carry INV_OBJTYPE. An SP on LUW has to get the SP_SPECIFIC_DESCRIPTION node as a sibling of CREATEINFO. A UDF on AS400 has to get the plain name, while the same UDF on another platform gets the specific name. Each wizard entry point (table, view, function, procedure, CLR procedure, index, trigger) also has to pass the matching type to processWizard.